In the license info view, each own license file path is normalised with Path.GetFullPath twice: once for the cache lookup and again when the loaded accessor is cached. I want it computed once per path so the lookup key and the stored key always agree.

Inside the loop over OwnLicenseFiles(set), the code calls Path.GetFullPath(path) for TryGetValue on accessors. On a miss, it builds a RuntimeLicenseFileAccessor, calls Load(accessor, path), and calls Path.GetFullPath(path) again for accessors.Add. Both calls take the same input, so they should give the same key. Still, it is duplicated work, and it is easy for the two expressions to drift apart if one gets edited later. Holding the result in a local fullPath at the top of the loop body removes that risk.

Load should keep the original path and not fullPath. That keeps loading and any messages it produces the same as today. Only the dictionary key uses the normalised form. The failure path, which skips the path with continue, stays as it is. A test should check that two different spellings of the same file reuse one cached accessor, and that a file that fails to load is never added to accessors.